The crouch-toggle code in the first-person controller stores whether the player has room to stand in a variable named `cantStand`. Its value means the opposite of that name, so the logic reads backwards and is easy to break when editing. Please make the name and comments match the behaviour without changing how crouching works.

The crouch toggle casts a ray of length `standHeight` upward along `transform.up`, starting just above the bottom of the character controller and using `playerMask`. The boolean takes the negation of that raycast, so it is true when nothing is overhead. That means "can stand", yet it is called `cantStand`. The comments also call it "cantStand" while saying "true when ... hits nothing above" and "standing up happens only when cantStand is true", which contradict the name. Anyone editing this would be tempted to "fix" the condition and break the low-ceiling check.

Flipping the raycast result to match the old name would also fix the mismatch, but every use site already wants the free-overhead meaning. So I only rename it to `canStand` and update the two comments. The raycast, the vertical-speed adjustments and the toggle condition keep their exact logic. Any test should confirm behaviour is unchanged: a crouched player under a blocking ceiling stays crouched, and one with clear space stands.